When a media button fails to start, PlayAsync catches the exception, marks the run as finished with playback_error, and returns a completed task, so callers never learn it failed. Callers need to see the failure and handle it themselves, so start failures should propagate.

Today PlayAsync wraps the start of playback in a try with a catch that swallows any exception. It calls button.Execution?.Finish("playback_error"), reports through PlaybackDiagnostics.Report, and returns Task.CompletedTask. A caller awaiting the task therefore sees success even when nothing played. It cannot retry, show its own error, or decide how the run ends. I am removing the catch rather than rethrowing after reporting. Reporting and then rethrowing would probably double-report if the caller also logs, and finishing the execution here would take that decision away from the caller. The finally block stays, so whatever cleanup it does still runs on failure. The doc comment changes to say a failure to start is thrown to the caller.

Because PlayAsync is not async, the exception is thrown synchronously rather than faulting the returned task. Callers that only inspect the task, and do not use try around the call, would have it escape from the call itself. I still need to check each caller of IMediaService.PlayAsync, since they now have to finish the execution with playback_error and report the failure themselves. A test should make a failing video or audio start and assert that the exception reaches the caller, that the finally cleanup still happens, and that PlayAsync no longer finishes the execution itself.